Decoding a quoted-printable body loses bytes whenever one escaped code is followed directly by another. For example, UTF-8 text like "Café … Süß" comes back corrupted after sending and reading it back. Back-to-back escape codes should each decode to their own byte, so that accented and other non-ASCII text round-trips intact. This is the normal shape of any multi-byte character in quoted-printable.

Right now the decoding loop starts collecting a code into hexCodeBuffer when it sees '='. It appends characters while the buffer holds one or two characters. It converts the buffered code only when it reaches the final else branch, meaning the next ordinary character. If that next character is another '=', the first branch runs instead and resets hexCodeBuffer to "=". The finished code is thrown away. So in "=C3=BC" only the second byte can survive, and every multi-byte character loses its lead byte.

The fix is to flush the buffer first, at the top of each iteration, whenever it holds three characters, before deciding what the current character is. After that, the '=' case, the collecting case and the plain-character case no longer need to know about a completed code. The collecting condition simplifies to a non-empty buffer, because a full buffer has already been emptied by then. I prefer this over adding a flush inside the '=' branch as well, since that would duplicate the conversion. A code that ends the line is still only flushed when another character arrives, so what happens after the loop probably needs a look. A test should send a body containing consecutive codes, such as "Süß", and check that the decoded text matches exactly.